On screen 211 (the column base), clicking a dimension on the anchor plate sketch does not let me change that dimension. I can hover a dimension such as the row spacing or the anchor length and click it, but the value is not edited the way it is on the other screens, such as 210, where clicking a label asks for a new value and applies it. Clicking a dimension on the 211 sketch should ask for the value and update the design, keeping the existing rules such as centring the rows and keeping the anchor length within its limits.

The click handler for screen 211 stores the click position. It then checks `m_Def1.HoveredLabel` against `DragHandle.Canvas` and, for anything else, prompts for a value and applies it, keyed on the hovered handle. The sketch drawing, `DrawAnchorPlate`, marks each dimension it draws with its own handle names: `LeftSpacing`, `Anchorage`, `PlateWidth`, `RowDistance` and so on. The click handler's editing code expects different names, such as `LeftRowSpacing`, `AnchorLength`, `BearingLimit` and `FirstRowDistance`. When a hovered name matches nothing the handler knows, the click probably falls through without editing anything. The two sides simply speak different vocabularies.

I could rename the handles in `DrawAnchorPlate`, or add the drawing's names as extra cases in the handler. Renaming in the drawing risks breaking whatever else reads those handle names, such as hover highlighting, and I would have to check every use. Adding duplicate cases spreads the edit logic across both names. I prefer one static map, `editHandles`, next to the handler, with twelve pairs from the drawing's names to the edit names, and a small `EditHandle` lookup. I translate `HoveredLabel` once, right after storing the click position and before the `Canvas` check. Any name not in the map passes through unchanged, so `Canvas` still means no prompt and only a redraw, and handles that already match keep working.

On the test side, the screen 210 test already drives a label click by hand. It sets `HoveredLabel`, starts a timer that finds the open `InputDialog` and answers it, and invokes the panel's handler by reflection. I am moving that into a shared `ClickLabel` helper that takes the form, the panel, the handler name, the label and the answer. The timer now stops and is disposed in a `finally`, so a failing invoke cannot leave it firing into later tests. The 210 test then calls the helper with 90 and keeps its assertions.

The new theory for screen 211 starts from the default plate: rows 380 apart, 40 from the plate edge, depth 460, foundation 300, cmin 30. It clicks the sketch's own names, which is the case that was broken. Clicking `LeftSpacing` and typing 300 should give `LeftRowSpacing` 300 with the rows staying centred, so `DistanceToFirstRow` becomes (460 − 300)/2 = 80, while `Ankerlengte` should read 200. Clicking `Anchorage` and typing 250 should keep 250, since it lies between 50 and 300 − 30 = 270, and leave spacing 380 and first row 40 untouched. Asserting all three fields in both cases catches an edit landing on the wrong dimension.

I still need to confirm that the handler name passed to the helper for the 211 panel is really the one that runs this click code, and that every target name in the map is a case the handler actually edits.